Winning a level only shows the win popup. Nothing marks the rating A/B test as started once a non-bonus level at or past its starting level is won. Levels with an award in the map meta also hand out nothing. A win should start the test when due and grant the level's award, scaled by the stars earned, with its dialog.

In WindowGame's win handling, the code updates the level info (unlocking level + 1 in one branch) and then calls Manager.ShowWidget<PopupWin>(). There is no link to RatingABTest, and no lookup in GameMapMetaManager.Instance.Meta.Awards, so two things go missing. Rating prompts never begin for players who reach RatingABTest.StartedLevel, and per-level awards are never granted. I set RatingABTest.IsStarted only when !isBonus and level >= StartedLevel, because bonus levels should not count.

After showing PopupWin, I look the level up with Awards.TryGetValue, because most levels probably have no award. The count comes from the stars: 3 or more gives Star3Count, exactly 2 gives Star2Count, and anything else gives Star1Count. I grant it through AwardsService.ApplyAwardWithDialog with a new AwardMeta(award.Id, count), so the player sees what was granted. Whether that dialog stacks cleanly over PopupWin still needs a look. A test should win a level that has an award at 1, 2 and 3 stars and check the granted count each time, and check that a bonus win leaves IsStarted false.